Two string helpers give wrong results on some inputs. When a delimited list ends with an empty item, such as a trailing delimiter, the generated SQL value list ends in a dangling comma and the SQL is invalid. FirstLine also ignores a line feed when the text has no carriage return, so it returns the whole text. Both should handle these inputs correctly.

CreateListOp splits the list on the delimiter and skips items that are empty after trimming. It decides whether to write a comma after a value by checking whether the value is the last array element, i + 1 == strs.Length. When the last element is empty, the last value that is actually written still gets "'," and the comma is left dangling. Checking "is this the last non-empty item" would need a look-ahead. It is simpler to write the comma before each value, and only once something has already been written, which I track with an added flag. The comma placement does not change: " N'a', N'b'" stays " N'a', N'b'" with the comma before the space. That gives the same SQL. Tests should cover a trailing delimiter, a leading delimiter, empty items in the middle, and an all-empty list, which should produce nothing.

In FirstLine, "lf < cr" is only meaningful when both characters are found. If there is no CR, cr is -1, the LF is never picked, and the whole string comes back. The condition should take lf when it is found and either cr is missing or lf comes earlier. Tests should cover LF only, CR only, CRLF, LF before CR, no line break, and null.